The admin page that receives the member-details form does nothing yet. The details page posts an HtmlShop_Action of Save or Del together with the userid, but edits to contact info, delivery info, private notes or the password are never stored, and a member cannot be deleted. Saving should store the posted details, and replace the password only when a new one is typed, then return to the member's page. Deleting should remove the member and return to the member list.

Right now the class stops after HtmlShop_UnloadIncludeFiles and has no page-init logic of its own. The sibling pages do their work in a HtmlShop_Page_Init, and their load handler calls it, so this page probably expects the same hook. The details form on _System_UserOperational posts RealName, email, UserIM, the six D* delivery fields, UserPrivate, an optional password and a hidden userid. I will read HtmlShop_Action and userid from Request.Form, open the connection, and branch on the action. Save builds a parameterized UPDATE over that fixed field list, bound by name. Each value is prefixed with "" so that a missing field is stored as an empty string and not as Nothing. The ", password=@password" clause is added only when the posted password is non-empty. That clause takes the project's existing MD5 helper, so the hash matches how logins are checked. This way an empty password box does not wipe the stored hash. Del runs a parameterized DELETE on the userid.

After Save I close the connection and redirect back to _System_UserOperational for the same userid, so the admin sees the stored values. Del, and any unknown action, close the connection and go to _System_User. CLng on a non-numeric userid will throw, and that still needs a look. Tests should check three things. A save with a blank password leaves the stored hash unchanged. A save with a new password stores its MD5. A Del removes the row and lands on the member list.